The CMS video list page passes whatever where and order text arrives with the request straight into `T_CmsVedio.GetPager`. It should ignore any caller-supplied filter text. It should honour only plain sort expressions: column names, each optionally followed by asc or desc, separated by commas.

Right now the action builds `strWhere` and `strOrder`, probably from request values. The only adjustment it makes is to raise `pageSize` to `int.MaxValue` when `isData` is "false" and `isAll` is "true". It then hands both strings unchanged to `T_CmsVedio.GetPager`, so the listing and the Excel export built from the same `_pager.Data` run with arbitrary text. I'll blank `strWhere` outright rather than try to validate it. Filtering is expected to come through `_para`, and a free-form where clause has no shape simple enough to check. `strOrder`, though, has a narrow legitimate form. I'll match it case-insensitively against word-character column names, each with an optional asc or desc and optional whitespace, separated by commas. Anything else becomes "".

Edge cases: null `strOrder` stays null because the check only runs when it is non-null. Qualified or bracketed names such as `t.Col` or `[Col]` fail the pattern and fall back to no ordering. I still need to confirm that `GetPager` treats an empty order and an empty where as "no clause" rather than producing broken text. Tests should pin down that valid orders like "Id desc, Title" pass through unchanged, that anything with other characters is replaced with "", that `strWhere` always arrives empty, and that the export path behaves the same.